Tidy up a few style nits in the compare panel code and its tests without changing behaviour. One using directive in the panel file is out of alphabetical order. A lambda parameter in the column-mapping code is named vaguely. The test file has inconsistent blank lines. Style checks and reviewers should see consistent, readable code.

In the panel, the using block lists the TextStoreEditable.Interfaces namespace before TextStoreEditable.Extensions. That breaks alphabetical order, and a sorting analyser or a reviewer would flag it. Swapping the two fixes this, and since using order has no effect on name resolution, nothing else changes. In the column-sync setup, ResolveColumns(left) is projected into Left/Right index pairs. The Right index comes from columnsOther.FindIndex with a lambda whose parameter is named just "other". Next to compareOther and columnsOther, that name is easy to misread. Renaming it columnOther ties it to the list it walks. The matching rule stays the same (ColumnViewID equals column.ColumnMappedID), and so do the Right >= 0 filter and the GridViewSync construction. I don't need a broader refactor, such as turning the lookup into a dictionary, for a cosmetic pass.

In the tests, the _clipboard field sits directly under the previous test method with no blank line, and OptionCacheTests ends with a stray blank line before its closing brace. I'll add the first blank line and remove the second. None of this changes behaviour, so no new test is needed. The existing compare tests should still pass unchanged.